The point-load component in the Loads group has its inputs registered: force, moment, a local flag, a position or node index, and an optional load case. Nothing turns those inputs into a load, though, so the component gives no output and point loads cannot be built in a Grasshopper model. It should produce a point load from either a node index or a position. The force and moment should be converted from kN and kNm to base units. When the Pos|Ind input cannot be interpreted, the component should report a clear error.

The component registers five inputs and marks input 4, the load case, as optional, but it has no SolveInstance body, so no load ever reaches output 0. The sibling load components (strain, temperature, imperfection, uniformly distributed) are getting the same switchable-unit form of SolveInstance. It reports problems through out parameters msg and level instead of AddRuntimeMessage. I'll follow that form. I start with msg empty and level Remark. I read force and moment as GH_Vector, and local and lcase with the defaults default_local and default_loadcase. If input 3 is missing I return early, because without a location there is nothing to build. I convert force through ucf.kN() and moment through ucf.kNm() to base units.

Input 3 is an IGH_Goo because the user can give either a node index or a point. I try GHUtils.convert to an int first, then to a Point3. PointLoad probably has constructors for both, so each path goes to the matching one. Trying the integer first matters, because a number could also convert to a coordinate. If neither conversion works, I set an Error-level message naming the Pos|Ind plug and return without output. A test should cover an index input, a point input, and an unconvertible value giving the error. It should also check that an unset load case falls back to 0 and local falls back to false.